Constructing an entity group in code means passing difficulty, reward, target index and floor every time, even when they are just zero. Callers building groups, such as premade map rooms, want to omit those trailing values. Saved JSON must still load exactly as before.

The JsonConstructor of EntityGroupData takes fifteen positional parameters, and the last four (difficultyValue, rewardValue, targetIndex, floor) have no defaults. Any code that builds a group by hand, such as code turning premade map room data into entity groups, has to spell out zeros for all of them. The simplest fix is to give those four trailing ints a default of 0. A second convenience constructor would also work, but it could confuse which overload the JSON deserializer picks. Defaults keep a single constructor, and the attribute still marks it. Default values are compile-time constants, so existing callers that pass all arguments behave the same.

JSON that lacks these fields probably already got 0 from the deserializer, so nothing should change there, but I still want to check. A test should build a group without the four values and assert they are 0. It should also round-trip a group through JSON and check every field survives. Other methods in related code, such as GenerateItemRewards, are getting optional trailing parameters in the same way.